Several methods carry single-use temporaries and misleading names. In the save/load helper, the writer that is created and closed during a save is called LoadFile, and the deserialized result on load is called serializedData. I want these read more plainly without changing any save or load behaviour.

On save, the code creates a StreamWriter with File.CreateText, holds it in a local named LoadFile, and closes it before File.WriteAllText writes the data. On load, it declares a T, assigns it from JsonConvert.DeserializeObject, logs it, and returns it or default(T). I will chain the Close onto File.CreateText and keep that call, since the comment says it creates or truncates the file before the write. I will declare the deserialized value at the point of assignment and name it loadedData, because it holds deserialized data, not serialized data. The null check and the return of default(T) stay, and so do the debug logs. JSON text of "null" still comes back as null or default.

The same tidy-up applies to other files. In those, I pass expressions such as DeserializeObject, LoadLevel and FirstOrDefault straight to their callers or returns. The focus check calls Any on the query directly instead of building a list first. A test should save an object, load it back and get an equal result. It should also check that a file holding "null" still returns default(T).